The throttling pauses in the image download loop wrap plain integer values in needless conversions, which makes the delay logic harder to read. It should be tidied so the wait values read directly, with every pause length for WISH and other sources unchanged.

After each row, the loop sleeps based on pfromtype. For "WISH" it waits 3100 ms when MainWindow.downAllImg is set and 900 otherwise. For other sources it resets MainWindow.downImgWaitTime to 1 once it exceeds 45, then waits 3200 + 100 * downImgWaitTime when downAllImg is set, or 2600 otherwise. Three of those calls pass an int literal or int expression through Convert.ToInt32, which adds nothing. The 3100 call already shows the plain form, so I'll match it rather than add a helper or constants, which would be more than this cleanup needs.

The one thing I need to confirm is that downImgWaitTime is an int or converts implicitly to int. If it is a double or decimal, the bare expression won't match Thread.Sleep(int), and the conversion was actually doing work. The reset at 45 and all delay values stay the same. A test should check the computed delay for both source types and both downAllImg states, including the boundary where downImgWaitTime passes 45.